When ImZombie was the last singleplayer enemy picked, reopening the singleplayer create menu (for example after a restart) leaves no enemy button selected, so ImZombie does not show as ticked. The menu should restore ImZombie as the selected enemy, the way it does for the other enemy types.

The switch on the saved last enemy in SingleplayerCreateMenu sets SetSelectedOnStart on the MenuButton of entries in singlePlayerEnemys. The ImZombie case only sets indices 0 and 1 to false and never sets any button to true. Its comment claims ImZombie has no button at these indices, but ImZombie's button sits at index 2, as it does in SingleplayerCreateMenuSP. So nothing is marked as selected on start, and the restored choice is lost visually. The fix is to keep deselecting 0 and 1 and also set singlePlayerEnemys[2] to true. The comment should be corrected too. Index 2 is assumed to be the ImZombie slot in this menu's array as well, and that is worth confirming in the scene setup.

For the test, unlock ImZombie and click its button, then check that LastSpEnemy is "ImZombie". Restart and reopen the menu. After the restart, ConnectMenu.instance.enemyType should be "ImZombie", and only the ImZombie Check should be active, with the Zombies and Soldiers checks off.